All three receive paths (two async, one synchronous) decide whether a reply is the echo of the sent command with a hard-coded minimum length of 4. They then size and copy the payload using the frame overhead constant. If the two ever disagree, a reply can be wrongly accepted and crash while being trimmed, or a valid short reply can be rejected. The length check should always match the frame overhead used to strip command and CRC8 bytes.

Each receive method reads a buffer from telegramTransmiter and checks two things: that its length is at least 4, and that the byte at CommandIndex equals the command sent. If both hold, it allocates a return buffer of receivedBuffer.Length - BASESIZE and copies from CommandIndex + 1 onward. The comments say this strips the command and CRC8 so only data is returned. The guard and the arithmetic after it use different sources for the same number: the frame overhead.

That mismatch is the problem. If BASESIZE is larger than 4, a reply whose length falls between 4 and BASESIZE produces a negative array size and throws instead of being treated as a non-matching reply. If BASESIZE is smaller than 4, a legitimate reply with little or no payload never passes the check. Either way, the literal can drift from the constant it is meant to mirror. So I'll make the guard compare against BASESIZE in all three places, the two async variants and the synchronous one. That ties the accepted length directly to the subtraction it protects. I prefer this to adjusting the literal, which would just repeat the coupling.

Edge cases: a buffer exactly BASESIZE long should yield an empty payload array, not an error. One byte shorter should fall through to the existing non-match handling. The index check only stays in range if CommandIndex is below BASESIZE, which probably holds but is worth a look. Tests for each method should pin down the exact-BASESIZE, BASESIZE-1 and normal payload cases, checking that the returned bytes exclude command and CRC8.